Ending a switcher session in this view breaks in two ways. If the session has no windows, the end command crashes. The select modes also behave backwards: in ClickEnd mode an end command over a window is swallowed, and in ClickSelect mode it ends the session. Ending should never crash, and each mode should do what its name says.

Today HandleCommand takes any command whose name starts with "Session.End" and reads _hoverWindow.Value. If that value is not -1, it sets Session.SelectedWindowIndex to it. It then consumes the command when DockViewSelectMode is ClickEnd. Otherwise it falls through to base.HandleCommand. _hoverWindow is only created together with the window activators, and with no windows that setup never happens. So _hoverWindow is null and the end command throws.

I could create _hoverWindow earlier. I prefer a null check right at the point of use, because it leaves the setup path as it is. The mode test is the wrong way round. In ClickSelect the end command should only select the hovered window and be consumed. In ClickEnd it should select and then let the base end the session. The other view's handler also tests ClickEnd, and both should test ClickSelect instead.

Tests should pin down three things. Ending a session with no windows does not throw. With ClickSelect and a hovered window, the end command selects that window and the session stays open. With ClickEnd, it selects and the session ends.